When a home unit fails to load, for example because its equipment is missing, it disappears silently. The unit is destroyed and LoadDoneFlag is set, but nothing records why. We want an error logged that names the unit and the exception, so such failures can be diagnosed.

The catch block in the unit's load routine already sorts failures into two groups. CharacterLoadCancelledException and AssetRequestCanceledException mean the component was destroyed or a lookup came back empty, so those leave the object alone. Every other exception, as long as `this` is still alive, sets LoadDoneFlag and destroys gameObj. Nobody is left waiting, but the exception is swallowed, and all anyone sees is a unit missing from the home. I want a Debug.LogError in that same branch only, with unitId and the full exception text. Cancellations are expected and should stay quiet. I also update the comment so it says the failure is logged.

I log before LoadDoneFlag and the destroy so the message goes out even if the cleanup does something unexpected. Nothing else about the flow changes. A test can probably force a load failure, such as missing equipment, and then assert that an error naming the unit was logged, that LoadDoneFlag is true, and that the unit is gone. A cancelled load should log nothing.